In the background move and resize helpers, the RectTransform of the object being moved or resized is held in a variable named for a mask. Nothing in these methods involves a mask, so the name misleads readers. The name should match what the variable actually holds.

The two helpers in GY_Background act on the RectTransform of the passed-in obj. One moves the background, calling stopMoveAnimation first and then either tweening with DOAnchorPos under the "bg_move" id or setting anchoredPosition. The other resizes it, either tweening with DOSizeDelta without an id or setting sizeDelta. In both, the local is called maskRectTransform, but it is simply obj.GetComponent<RectTransform>(). The name probably came from copying code that did deal with a mask. It suggests a different object is being changed, which is confusing when reading how the background is positioned.

I'll rename the local to objRectTransform in both methods so it matches its source, the obj parameter. The name is local to each method, so no other code is affected and behaviour does not change. The "bg_move" id, the missing id on size tweens, and the early return before the resize all stay as they are. No test is needed for a rename. The code only has to compile, and the move and resize should behave as before.